Some UI screens fail to compile because the protobuf data classes they read lack members they expect. PopupRanking and BossTgFideXh read `co`, `he` and `Star` on one message class, and BossTgFideXh reads `InternalKey` on another. These members need to exist so the screens build. Until the server protocol sends them, they can simply hold defaults.

Two generated-style ProtoContract classes in the DataResponsePB namespace end with the usual `__pbn__extensionData` and `GetExtensionObject` plumbing. Neither class has the members PopupRanking and BossTgFideXh reference. The wire format in this version does not carry these values. So I will add plain properties with no ProtoMember attribute: `int[] co`, `int he` and `int Star` on the first class, and `string InternalKey` initialised to "" on the second. Because they have no attributes, serialization is unaffected and the existing field numbers stay as they are. This follows the pattern used for GuildInfoPBResponse and the PhucLoi message.

Giving them tags would be wrong, because I can't assume numbers the server never sends. I will comment that the values stay at their defaults. `co` defaults to null, so callers probably need null checks, and I should look at how PopupRanking indexes it. A test should confirm that a message round-trips unchanged and that these properties keep their defaults after deserialization.